Key presses last longer than one frame unless every driver clears them by hand, so a single press can trigger the same action, and the same sound, more than once. A press should count for exactly one frame, and one-off sounds such as "treasure" should play exactly once.

Today the console driver sets Input.keyDown to the key only when f == 0 and to null on every later frame of its loop. That bookkeeping belongs with the engine's per-frame input state. The driver should set the key once and simply step, with the key-down cleared after the frame that consumed it. I still need to check that Engine.Step really does that reset, because the driver change depends on it. In GameTests, the hero test asserts both that "grass" is the last played sound and that it was played exactly once. The Last check is brittle, because it fails if any unrelated sound follows in those frames. The Assert.Single check already proves the grass sound fired once, so I am dropping the Last check.

The care-package test only waits until "treasure" appears in AudioSource.played. That would not catch the sound being replayed on later frames. So after the wait I step three more frames and assert that "treasure" appears exactly once. In ScriptTests, the bullet-timing check currently counts 21 empty steps and then one more. I am restating it as the expected sprite sequence "pop1", "pop2", "pop3" on the high baddie over 22 steps, followed by exactly one badbullet. The Level0 prefab constructors use the named argument prefab: true for readability.